The logging helpers for the WCF service provider site name their logger local variable `l`, which reads almost like the digit 1 and says nothing about what it holds. Nearby code in the site has similar misleading names, such as a misspelled LDAP-name getter and a contract description variable named after metadata exchange. I want these names to be clear and accurate, with behavior unchanged, so the code is easier to read and maintain.

In `logInfo` and `logFatal`, each overload fetches the logger from `getLogger()` into a local named `l`. It returns early if that is null, otherwise calls `Info` or `Fatal` with the format source, the resource name and any arguments. In the `logFatal` overloads, a `FatalResponse` is then set on the site if one isn't already present. The single-letter `l` is easy to misread as `1` or `I`, so I'm renaming it to `log` in all four overloads. This is purely a rename: the null check, the early return, the calls and the `FatalResponse` handling stay exactly as they are. The same cleanup covers the site class. `getServiceProviderClassLapName` becomes `getServiceProviderClassLdapName`, along with its closing comment and its caller. `metaDataexchangeDescription` becomes `serviceControlDescription`, because it holds the `IServiceControl` contract.

I'm keeping the methods as separate overloads and not merging them, because that would go beyond a naming fix. Since the getter is internal, I still need to search the project for any other callers of the old name so the build doesn't break. Nothing observable changes, so no new test is needed. Existing tests should keep passing, in particular that a null logger returns without setting `FatalResponse`, and that a fatal call sets it only once.